Many source files across the Anagrafiche, Trasporti, Vendite and other modules carry long lists of `using` directives for namespaces they no longer reference. These directives add noise, hide the real dependencies and slow down review. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file in `Pellarex.Anagrafiche` currently imports a long list of namespaces: `Pellarex.AnalisiQualita.Entity`, `Pellarex.ComponentModel`, `Pellarex.Logic.Anagrafiche`, several `Pellarex.ModelData.*` namespaces, `Pellarex.Funzioni.Tilby2` and more. Probably none of their types are referenced, so they only obscure which dependencies matter. I am keeping `System`, `Pellarex.Anagrafiche`, `Pellarex.EstroAF`, `Pellarex.EstroAF.Core` and `Pellarex.Enum`, and dropping the rest. The same cleanup runs across many sibling files, so it is a broad sweep, not a one-off.

The main risk is a directive that only looks unused. An extension method, an attribute, or a type resolved through a namespace could be the one thing keeping a name bound. A wrong removal could also turn a simple name ambiguous or make it bind to a different type. I rely on the compiler for this rather than on my eye: every touched project has to build cleanly. Existing tests should pass unchanged, because no runtime behaviour is meant to move. No new test is needed beyond a successful build and the current suite staying green.